The mobile start test checks that every app-owned service resolves from the container. It picks "app-owned" only by the namespace of the registered service type. A framework interface such as ILogger that the app registers with its own implementation is skipped, so a broken registration goes unnoticed. There is also no test that proves a log line reaches the local log file that the log service reads back. Both gaps should be covered.

Today the helper pulls the ServiceDescriptor array out of the provider's CallSiteFactory by reflection. It keeps a ServiceType only if the type is not an open generic and its namespace starts with "Fabric" or "Mobile". Microsoft.Extensions.Logging.ILogger lives in a Microsoft namespace, so it is never resolved, even when the app supplies the implementation. I want to count a descriptor as ours if any of the service type, the ImplementationType, or the ImplementationInstance's runtime type is in our namespaces. I'll filter on whole descriptors and only then project to ServiceType and Distinct. I'll put the namespace test in a small local function that returns false for null, because factory and instance registrations have no ImplementationType, and type registrations have no instance. I'm keeping the open-generic exclusion on ServiceType, because GetService can't resolve an open definition. Matching the namespace alone isn't enough. A Microsoft service whose only link to us is the implementation would still be missed.

To pin this down, the start test should assert that ILogger is in the list, so a regression in the filter shows up. A second test writes a unique marker through Fabric.Base.LogHost.Default.Info. It then reads GetLogContents from ILogService through the MauiApp's services and checks for "INFO TEST:marker-7f3a". That ties the logger wiring to the file the log service reads. The exact line format probably needs a look in the logger implementation.